The transfer window's Elements page is supposed to list the selected footing in a grid with readable column headers: a blank first column, then "Element type", "Group name", "Count" and "Element IDs". It should show the footing as a "Spread footing" row with its group "F1" beneath it, and all visible columns should fit within the grid's width so nothing is cut off or needs horizontal scrolling. Nothing currently checks this page, so a regression in its headers, rows or sizing would go unnoticed. The existing OK-and-send test should also cover this page.

The test WindowsOkSendsTheFootingAndCloses starts the host program, waits on a Timer for the MainForm to open, and then clicks ButtonOK. After that it checks that no message boxes were shown, that the result is 0, that the window closed, and that the footing reached the analysis project. It never opens the Elements page, so nothing checks the grid the user sees there. I want to check the grid inside the same tick, before OK closes the window. Once the form is disposed, its controls can no longer be inspected reliably.

Inside the tick, I switch to the page through the extension's layout with SelectLayout("L2"). I am inferring that L2 is the Elements page, and I should confirm that against the layout definitions. Then I collect every DataGridView under the window using the existing All helper into a list captured outside the lambda. Doing this after the layout switch matters because the page's controls may only be created or sized once it is shown. The assertions then run after the modal returns. Assert.Single ensures there is exactly one grid in the window. If the window never appears, the list stays null and Assert.Single fails, which is acceptable.

Assertions on the grid cover three things. First, the headers in order, including a blank first column, which is probably an expand or indent marker. Second, the row labels: a type row shows its label in cell 1 and a group row in cell 2, so I read cell 1 and fall back to cell 2, expecting "Spread footing" followed by "F1". Third, the width: the total width of the visible columns, from GetColumnsWidth with Visible, must be strictly less than Grid.Width, so that all columns fit. The test has to be changed in this way, and the documentation comment should mention the grid.